Chunked uploads misbehave in two ways. When the last two chunks of an upload arrive at the same moment, the file can be assembled twice or from an incomplete set of chunks. A client can also declare a tiny file size and then send far more data than the size limit allows. The final file should be assembled exactly once, whole, and oversized chunk data should be rejected with an error that names the file.

Today UploadChunk validates only what the client declares, then saves the chunk, asks the provider how many chunks are complete, and calls CompleteChunkedUpload when the count reaches totalChunks. Nothing serializes these steps. Two requests carrying the final chunks can both see the full count and both assemble, or one can assemble while the other is still writing. The size limit is also checked only against the declared fileSize, never against the bytes actually stored. I will put the save, the count and the assembly inside one static lock, so separate UploadService instances, one per request, share it. Inside that lock I will validate again against GetUploadedLength. A per-upload lock would allow more parallelism, but one static object is simpler to get right, and holding it for the length of a chunk write is acceptable for now.

The test has to pin down both outcomes. For the race, two tasks meet at a Barrier and each sends one 1 MB chunk of a two-chunk upload through a fresh UploadService. Exactly one result should carry a FileGuid, and its stored FileSize should be the full 2 MB. I repeat this several times with unique upload ids, because one attempt proves little. For the size check, I declare a size of 1 but send limit + 1 bytes in a single chunk, and assert that the error message contains "big.bin".